The main-menu volume test checks mixer levels by reaching through reflection into the private `_audioMixer` field of the settings menu's AudioSettings and reading the AudioMixer directly. It should verify the decibel levels from what the game session prints instead, so the test checks observable behaviour rather than a private field. The test should still show that the levels are restored after a restart.

Right now the test sets three sliders under Settings and then calls GetFloat on the "Master", "Music" and "Dialogue" parameters of a mixer it gets from a private helper. That helper finds the AudioSettings object on "SettingsMenu" and reads `_audioMixer` through reflection. The test expects -20 dB for 0.1, 0 dB for 1, and about -6.0206 dB for 0.5, and it checks Dialogue only after `Restart()`. That couples the test to a private field name. The other suites are moving the same way: extras, post-blast and site tests now parse camera height, sky rotation, animation and sound state from the screen text. So I want the screen text to carry a line for the mixer too. I'll expect one line, "Mixer: Master -20.0 dB, Music 0.0 dB, Sfx 0.0 dB, Dialogue -6.0 dB", both right after setting the sliders and after the restart. That lets me drop the UnityEngine.Audio import and the reflection helper.

Formatting to one decimal rounds -6.0206 to -6.0, which is fine for this check. Sfx is never set, so it should read 0.0 dB, probably because its slider sits at its default of 1; that still needs a look. Matching the whole line with Contains pins all four levels at once, plus their order and format. The code that writes the screen, probably the Shell, which now imports UnityEngine.Audio, has to read the mixer and print this line, still needs checking.